The YTO synthesizer classes create their hardware latch objects inline, in field declarations. This covers the 100 MHz level DAC data, the 100 MHz level control, the noise-enable latch and the Rev5 4800 MHz spur latches. They should be created as part of explicit object set-up instead, with the same objects, hardware element and addresses as today.

Right now Level100MHzDacData is initialised inline to a new YTO100MHzLevelsRev2. LevelCtrl100MHz and ControlNoiseEnableLatch are inline Latch objects on HardwareElementEnum.YTOSynthesizer at 0xc and 0xb. In C#, these initialisers run before any base constructor body. That ties latch creation to field order rather than to the class's own set-up logic. The Rev5 class does the same with LOFreq4800MHzSpurData and LOFreq4800MHzSpurUpdate, at SpurData4800MHz and SpurData4800MHz+1. I'll leave the declarations bare and assign them where the rest of the construction happens. That is probably the constructor, but I still need to confirm the right spot.

The risk is anything that touches these fields before they are assigned. That includes the m_100MHzDacHandler and m_FMcoilNoiseHandler wiring, virtual calls made from base constructors, and external readers of the public fields. Any of these would now see null, so I'll check each one and order the assignments ahead of them. A test should build each class and assert these fields are non-null. It should also check that Level100MHzDacData is a YTO100MHzLevelsRev2 and that the latches target YTOSynthesizer at 0xc and 0xb, or at the two spur addresses for Rev5.